When a message that wants the original source line is emitted while no line is being converted, the message code still tries to append or clean the current line even though it is null. It should simply add nothing in that case, so messages outside line conversion don't fail.

Right now, when the message entry has IncludeOriginalLine set, the message-adding path copies App.CurrentLineBeingConverted into origLine. It then passes that to CommentHelper.RemoveTripleForwardSlashComments by ref. AddOriginalLineMessage only returns early under App.IsUnitTesting, and otherwise goes on to use the current line. If a message is raised before any line is set, or between lines, the value is null. Code that works on that string probably throws, or at best writes a meaningless empty comment.

The fix is to treat a null current line as "nothing to add". In the message path I add a null check to the IncludeOriginalLine condition, so the message text is still written and only the original-line part is skipped. In AddOriginalLineMessage I fold the null check into the early return. This matches the null handling the related converters use for their own current-line helpers.

A test should raise an IncludeOriginalLine message with no current line set. It should check that the message comment is still written, that no original-line text is added, and that nothing throws. It should also check that AddOriginalLineMessage leaves the builder unchanged when the current line is null.